Two problems in the formula materials screen. When a user adds materials and then answers anything other than Yes to the follow-up prompt, the undo removes every material that was requested, not only the ones actually added. That can strip materials that were already on the formula before. Separately, the "filter out enzymes" option on the ingredient list does nothing useful: it lets every enzyme-free ingredient through and leaves enzymes in, ignoring customer and site rules. Undo should reverse exactly what was added, and the enzyme option should only narrow the existing ingredient filter.

In the add-materials flow, the default branch of the answer switch calls FormulaRemoveMaterials with formulaMaterialArgs, which is the full list sent to the add call. But the add call reports back addedMaterialTypedIds, which the Yes branch already passes to BuildComposition. If some requested materials were not added, for example because they were already on the formula, removing the whole requested list deletes materials the user had before. The undo must be driven by what the add call reported as added.

So I'll build the remove argument from addedMaterialTypedIds. Each id becomes a FormulaAddMaterialArg with parentFormulaTypedId and the same concentrate flag, overrideIsConcentrate ?? _isConcentrate, then gets cast to FormulaMaterialArg for FormulaMaterialsArg. I need to confirm that this is how the original args were built for the add, so that parent and flag match. Another option is to filter formulaMaterialArgs down to the added ids. That keeps the original objects but assumes the ids match one to one, so rebuilding from the reported ids is simpler. If the add reports nothing added, the remove receives an empty list. I should check that FormulaRemoveMaterials handles that without error, or decide whether to skip the call in that case.

In FilterIngredients, the filter is (customer match AND (general OR assigned)), with the availability-image subfilter ORed in. When filterOutEnzymes is set, the enzyme subfilter (EnzymeTypeName IsNull) is also ORed in. That means any enzyme-free ingredient passes regardless of customer, and enzymes that match the earlier conditions still pass. So the flag widens the result instead of narrowing it. Changing the operator to And makes it a true exclusion on top of everything before it, including the availability OR. I'll update the summary and the inline comment so they say the enzyme condition is ANDed, while the image condition stays ORed.

Tests should cover three things. First, an add where only part of the request succeeds, followed by a No answer: only the added ids are removed, and materials that were already present stay. Second, the filter with filterOutEnzymes true: it excludes enzyme ingredients that otherwise match, and it does not admit enzyme-free ingredients for another customer. Third, with the flag false, the filter behaves as before.